The tri-state value for MiLoG flags uses "include"/"exclude" wording. That reads wrongly when a flag is itself an exclusion, such as the supplement-exclusion flag: a state of "include" on an exclude flag is confusing. The flag states should read as a neutral set/not-set pair, so the standby, supplement and absence helpers are easy to follow. Their results must not change.

The three helpers each check whether miLoGFlags is non-null and greater than zero. If it is, they ask Milog for the state of one flag. Standby counts when its state is the "include" value, or when countStandbyAsWorkFlag is set, but never when the state is "exclude". Supplements count when the exclude-supplements state is not "include" and workSupplementAccountFlag is set. Absences count only when their state is "include" and absenceAccountFlag is set. For GetExcludeSupplements, "Include" really means the exclusion is switched on. That double meaning is the confusion. I am moving these helpers to MilogFlagState.On and Off, which probably replace Include and Exclude in the enum.

This is a rename only. Each comparison keeps its operator and its other operand, so every truth table stays the same, including the null-or-zero fallback to the account flag. Any other place that still uses the old member names needs a look and an update, or it will not compile. The other file changes GetValueStringNo0 into an extension method on int, which probably needs its own check of callers. Tests should fix each helper's result for every flag state with the account flag on and off, and for null and zero flags.